The schema loader's task and entity types are getting clearer, consistent names across the SQL Server source, but the part that loads columns still uses the old names for the load task, the column entity and the table entity. Because the source is one partial class, this mismatch leaves the column code out of step with the table, statistics and database loaders, and its worker methods no longer fit the task delegates the rest of the class expects. The column code should use the same names as the other loaders. Loading, progress weights and error behaviour must not change.

This part of SqlServerDbSource builds the column-loading pipeline. CreateColumnLoadTask wraps LoadColumns with the normal Scheduler and a progress weight of 1000. Three linking factories each get a weight of 20 and use TaskScheduler.GetMaxScheduler(). They wrap AttachColumnsToTables, ResolveColumnTypes and ApplyDefaultsAndRules. Every worker takes an AsyncTask, gets its LoadContext, and reads or fills the "columns" dictionary of DbEntityCollection keyed by table ID. ReadColumn builds a SqlColumn from the reader by ordinal, and the attach step only calls SetColumns when the owner is a SqlTable.

The other partial files of this class are switching to new names: LoadTask for the task type, TableEntity for tables, and other renamed entity and flag types. The table loader now creates TableEntity, and the statistics and synonyms factories use Func<LoadTask, object>. This file is part of the same class, so its factory return types, worker parameters and entity casts must use the new names too. Otherwise a delegate built as new LoadTask(LoadColumns, ...) cannot bind to a method that takes AsyncTask, and the attach step's type test would check a type the table loader no longer creates.

I'm keeping this a pure rename. A using alias or a thin adapter type would build faster, but it would leave two names for one idea, and that inconsistency is the reason for the work. The progress weights stay at 1000 and 20, and the ordinal reads in ReadColumn stay in order because they must follow the version-specific SELECT. The rule that a missing data type ID stops the whole ResolveColumnTypes task also stays.

Some spots need care. The three linking factories now declare a LoadTask return type, but their bodies still build an AsyncTask from methods that now take LoadTask. I need to check that this compiles and gives the same object. If there's no such conversion, those bodies need the same rename as CreateColumnLoadTask. The type test in AttachColumnsToTables is also worth a second look. LoadFunctions now creates table-valued functions as TableEntity too, and they were SqlTable before, so any function that owns columns still matches the same branch. The foreach loops cast each collection item to ColumnDefinition at run time, so ReadColumn must create that type or one derived from it, or the loops will throw InvalidCastException.

Other code also needs a look. ProgressTracker.GetTrackerOf, ProgressTracker.Attach and LoadContext.GetContext must take the new task type. Any subclass that overrides or calls these protected factories will break, because their signatures change. Callers that put the returned tasks into a dependency chain need checking as well. The database partial also has flag variables whose declared types no longer match the enum values OR-ed into them. That isn't this file's problem, but the whole class has to build before anything here can be verified.

For tests, the project has to build first, since that catches any delegate or signature mismatch. After that, loading a known database should give each table and view the same columns in column_id order as before. Every column should have its DataType resolved, and defaults and rules should be attached where HasDefault or the rule flag is set. Progress should still reach its total with the same share for each task. A column pointing at an unknown data type ID should still fail the resolve task. A column whose table ID has no owner should still be skipped and left unattached.